When I ask the UI icon service for a 32x32 icon, I sometimes get back a small icon for the same key. Which size comes back depends on which size was requested first. Large and small icon requests for the same key should each reliably return an icon of the right size, whatever order they are made in. Otherwise toolbars and dialogs show blurry or mis-sized icons.

GetIcon32x32 checks m_iconLib for the key and returns the cached icon if one is there. If not, it builds one from GetPictureItem32x32(key) and stores it in m_iconLib under the plain key. m_iconLib is the service's general icon cache and is probably also filled by the regular small-icon getter under the same keys. Either way, the lookup has no idea of size. Whichever size is cached first for a key gets returned for both requests afterwards. That explains why the result depends on call order.

I could mangle the key, for example by prefixing it with a size tag, and keep one library. But that spreads string conventions across every caller that touches the cache. I prefer a second IconLibrary, m_iconLib32x32, that is used only by GetIcon32x32. It is created in the constructor beside m_iconLib and disposed in IDisposable.Dispose so its icon handles are released. The null path is unchanged: when the picture item has no Bitmap, the method still returns null and caches nothing. Other 32x32-related callers probably need a look to confirm none of them still read m_iconLib directly. A test should request the small icon and then the 32x32 icon for the same key, and the reverse order, and assert that each result has the expected dimensions.